Pressing a button or entering a category on the video tab also triggers the game tab's handlers, and vice versa, because tabs that are not on screen still react to the same input. Only the tab currently visible should respond to presses and navigation.

UIVideoLogic (and likewise UIGameLogic, whose click handler is ReceiveButtonClick) subscribes ReceiveOnButtonClick, ReceiveOnEnterCategory and ReceiveOnEnterDetailButton to shared events. Each handler bails out only when the component is destroyed (this == null) or, for the two "enter" handlers, when args is null. Hidden tabs stay alive and stay subscribed, so one press runs every tab's logic: focus moves, categories switch and detail views open in tabs the user cannot see. I intend to add a check to each handler so it returns early unless gameObject.activeInHierarchy is true. This is simpler than subscribing in OnEnable and unsubscribing in OnDisable, and it leaves the existing subscription code alone. Using activeInHierarchy rather than activeSelf also covers tabs whose parent is the thing switched off.

The same guard goes into the matching handlers in UIGameLogic. Other tab scripts that listen to these events probably need the same check, so I will look for them. A test should switch between the tabs and confirm that a click, a category entry and a detail-button entry change only the visible tab. It should also confirm that a destroyed component or null args still cause an early return without errors.